The code that downloads users from the fingerprint device is hard to follow because several local variable names say the wrong thing or nothing at all. The enroll number read from the device is held in a variable named as if it were the machine number, right beside the real machine number. The padded card number, the employee lookup result, the template employee row and the packed face template buffer have throwaway names. Anyone reading or changing this code can easily mix up machine and enroll numbers. Clear names are wanted, with no change in behaviour.

The download loop calls GetAllUserID with an out parameter named iMachineNumber. It then passes that value to GetEnrollData and GetUserName, pads it with sReplicate1 to width 8 to get the CardNo, uses it as EmpCode and Pwd for a new employee, and writes it to tblEnroll as EnrollNumber. Several of those calls also pass Zaltezo._7.Program.gMachineNumber, the actual device number parsed from cbomno. So one line often holds two "machine number" values that mean different things. The EMachineNumber/EnrollNumber insert is the worst case, because a reader can't tell at a glance that the columns get the right values.

There is no functional fault here. The problem is only that the names mislead. That is why I want a pure rename and no restructuring. The loop has plenty that could be tidied: the duplicated Access and SQL Server branches, the concatenated SQL, and the update aimed at max(empid). Folding any of that in would turn a review of names into a review of behaviour. I'll rename iMachineNumber to iEnrollNumber, sdwEnrollNumber1 to sCardNo, d1 to dtEmployee, and d2 to dtTemplateEmployee, since that row is the template whose company, department, shift and so on are copied. Further down, temp1 becomes packedTemplate. The comment already says that buffer holds exactly the DATASIZE_FACE * 5 byte packed template assigned to gbyt1 and turned into hex.

Every use has to move together, or the build breaks or, worse, binds to some other variable. That covers the declaration near the top of the method and the out argument. It also covers both delete-then-insert paths for tblEnroll and the Access insert string for mst_employee, with its shift-detail update. On the SQL Server side it covers the AddWithValue calls for @EmpCode, @Pwd, @CardNo and every template column. Before picking iEnrollNumber, dtEmployee and similar names, I need to check that nothing in scope already uses them, such as a field or another local. A clash would either fail to compile or quietly shadow a value. The names j and k stay as they are. The comment about them being unassigned still holds, and renaming them belongs to a separate change.

The SQL text itself must stay byte-for-byte the same apart from which variable supplies each value. The concatenations turn the int and the string into the same text they did before. The comments about CardNo being compared as a whole string, and about the width 8 matching the other CardNo queries, still describe the code. Only their wording around the variable names might need a touch. Other forms in the project are getting the same kind of clean-up: dtEnroll, strDevSN, enrollNumber, dtEmpName, elapsed. I'll keep the prefixes consistent with those, so dt for DataTable and s for string.

For verification, the first check is that it compiles with no stray references to the old names. Beyond that, a download against a device or a stub should give the same result as before. That means the same mst_employee rows, with CardNo padded to eight characters and EmpCode and Pwd equal to the enroll number. It also means one tblEnroll row per enroll number, with EMachineNumber set to the device number and FPData1 holding the enroll data buffer.

A test should also pin down that EMachineNumber and EnrollNumber are not swapped in either database branch. That swap is exactly the mistake the old naming invited, and it is the one thing a careless rename could introduce. A second run should still create no duplicate employees. The face template buffer should still be exactly DATASIZE_FACE * 5 bytes, with the same hex string.